Every extension config repeats the same inline expression to add a field's error to the base ValidationMessage only if it is not already there. WPF re-queries a field's error on each change, so the duplicate guard matters, but copying it everywhere is noisy and easy to get wrong. The wanted outcome is one shared base-class way to record an error once, used by all the configs.

In the HL7 export checks of this IDataErrorInfo indexer, each failing case sets errMsg, then appends it to ValidationMessage through a ternary that adds string.Empty when ValidationMessage.Contains(errMsg). After that it returns errMsg. The Optovue, Forum and Optos configs repeat the same pattern. The guard exists because WPF asks for a field's error again each time something changes, and without it the message would grow with repeats. I could leave the pattern inline. But a small protected method on the shared base config class is clearer, and the check is then written in one place.

Calls swap one-for-one, so behaviour stays the same. The message text, the early returns and the Directory.Exists check are unchanged. The Contains test is still a substring match, so a message that happens to sit inside a longer one already in ValidationMessage would not be added. That was true before too. The Forum config's doc comment should say the error is added once. A test should query the same invalid field twice and check that the message appears in ValidationMessage only once.